The module-runtime code lives in a namespace called just `b`. Its four native-memory slot structs are named `OpaqueHandleP`, `OpaqueHandleQ`, `OpaqueHandleR` and `OpaqueHandleS`, and none of these names says what the slot holds. Readers of the helpers, the interop structs and the tests have to look up each doc comment to know which slot carries headers, strings or contexts. The namespace and the slot types should have names that state their purpose.

Each slot struct wraps a single `GCHandle` field. Per their doc comments, P holds a WebHeaderCollection, Q a string, R a ProjContext and S a WeakReference to a ProjContext. The Module1 helpers, such as GetHeaders, SetString and GetContext, take pointers to these types and read the handle through `*(long*)s`. The interop structs ProjStateBlock and my_network_data embed them. The namespace `b` is opaque in the same way. I am renaming by purpose to HeadersSlot, StringSlot, ContextSlot and WeakContextSlot, and the namespace to ModuleRuntime, which matches the file's own header comment. I am not merging the four into one generic slot. Keeping separate types keeps the pointer signatures typed, so a string slot can't be passed to GetContext.

The layout stays one GCHandle field per struct, so the `*(long*)` reads and `my_network_data`'s explicit Size = 40 are unaffected. Every `using b;` has to become `using ModuleRuntime;`. That includes the test files, the `LanguageSupport.message` field, the `(OpaqueHandleQ*)s` cast in domain initialisation, and the Module1 signatures past the ones I've touched, probably including the weak-context helpers, which still need a look. The existing NativeMemoryTests should keep passing under the new names. They pin that each slot returns what was set and reads as zero once freed.